The waveform plot's cursor readouts and Y‑axis text decide between baseline and measured values by checking the model's baseline mode. That check still refers to the old baseline mode type and member, which no longer match what the baseline selector offers. So turning baseline on in the plot probably no longer reaches the cursor readouts. When the user turns baseline on and the model supports it, cursor values and Y text should show baseline values again.

The waveform plot builds a ChartSeriesBaselineMode in three places: the series value lookup, ComputeValueBetweenCursors and GetYText. Each one uses Baseline only when waveformPlotModel.BaselineMode equals ch.AlraBex.Lantaria.AxisSystem.BaselineMode.WithBaseline and the model reports SupportsBaseline. Otherwise it uses Measure. The comment says the three must stay in step. The baseline mode is now a Client.Plot enum whose selector fills in Off and Overlaid. So the comparison is probably against a type or member that no longer exists, and the code does not compile. If the old type still resolves, Equals against a value of a different enum type is always false. Then baseline would never be chosen.

I am pointing all three checks at ch.AlraBex.Lantaria.Client.Plot.BaselineMode.Overlaid, written fully qualified. Other files in the same reorganisation also use fully qualified names to avoid clashes between namespaces. I am leaving each rule where it is rather than moving it into one shared helper. The three checks still have to be changed together, though, because the comment ties them to each other. The SupportsBaseline condition stays exactly as it is.

The combo box caption is the enum member's name, so users will now see "Overlaid" instead of the old "ON" label. That is worth a look for wording. A test should set the mode to Overlaid with SupportsBaseline true and check that cursor values and Y text use baseline data. With Off, or with SupportsBaseline false, it should get Measure. It should also check that all three places agree.